The headless test scenes need to cover the new status output and match current gameplay. The Farm prefab has no main light, so there is nothing to report as "[light on]" and no way to check that a building's light switches on. The Castle and Express test values also need updating: Castle is built with a last argument of 1500 and Express carries a VC amount of 4000, and both should change to lower figures. The reflection-based field copy should skip exactly the fields marked with the non-serialized attribute, as Unity's serializer does.

The scene builder makes prefabs in code and copies component fields by reflection. It walks each type in the game assembly and keeps fields that are public or carry SerializeField. It drops fields that are init-only or that FieldInfo.IsNotSerialized reports as not serialized. I'd rather ask the question the way Unity does, by checking whether NonSerializedAttribute is defined on the field. Reading the attribute directly does not depend on how the runtime maps it onto field flags. The copy then follows the serializer's rule for skipping fields, not a flag that could differ from it.

The status dump now tags an object "[light on]" when its main light's GameObject is active in the hierarchy. For that to be testable, Farm needs a real light. I'll add a child named "MainLight" under the Farm root, placed 3.5 units up, with a Light component, and set it inactive. The object then starts without the tag, and a test can watch it turn on. Whether ObjectBase finds this child by that name or through a serialized reference still needs a look. If it is a reference, I have to wire it up, because a bare child would be ignored. The vehicle headlight check looks for lights named "HeadLight", so the Vehicle helper probably needs the same kind of light too.

The Castle's last argument goes from 1500 to 999, and Express's m_VCAmount from 4000 to 2000. I take these to be prices that scripted scenarios probably need to sit at or below a coin budget. I'll check what the last Obj parameter means before settling on 999. Tests should pin three things: Farm reports no light until it is lit, Castle and Express show the new values, and a field marked NonSerialized is never copied.